When meshes are written in a batch, every file lands in the folder of the first mesh's path. Only the file name is taken from each later path. Callers who give paths in different folders find their files in the wrong place. Each mesh should be written to the folder its own path names, and large batches should still be chunked.

Right now the batch write takes outputFolder once, from Path.GetDirectoryName of meshesAndPaths[0].Item2. It then walks the list in fixed steps of WriteBatchChunkSize. A toolkit call writes into one folder, so every chunk goes into that first folder, and the directory part of every later path is dropped. Splitting by folder up front, or grouping the pairs by folder, would reorder the work. I would rather keep the input order and end a chunk early. Each chunk reads its folder from its own first path. It then grows while the index is below the smaller of batchStart + WriteBatchChunkSize and total, and while the next path has the same directory. Because the step is no longer fixed, batchCount moves out of the loop and becomes the loop increment.

A chunk always holds at least one pair, so the loop moves forward. Paths that alternate between folders give chunks of one; that is slower but correct. The directory comparison is an exact string equality, so two spellings of the same folder probably split into separate chunks, and I should keep that in mind. A test should write meshes to two folders, interleaved, and check that each file ends up at its full path. A second test should keep the chunk limit within a single folder.